Every PCBatchFloor command that places cast-in-place floors repeats the same block inline after the level dialog is confirmed. The block creates the floor types in one transaction, then creates the floors on the chosen level in a second transaction. Because the code is copied into each command, any fix or tweak to this step has to be made several times and the copies can drift apart. The step should be one clearly named, documented unit in each command, and behaviour should stay exactly as it is now.

Today, once the user confirms the level dialog, the Execute method opens a transaction named "创建楼板类型" and fills a List<FloorType> from CreateFloorTypes(ActiveDocument, columnInfo). It then opens a second transaction, "创建楼板", looks up the Level from viewModel.SelectedLevelId through a new ElementId, and calls CreateFloor with the model, that level and the floor types. Only after that comes the try block that shows ProgressStatusUI for the per-slab precast work. The sibling commands carry the same block with different variable names and slightly different comments, so the step is hard to see inside Execute and easy to let drift.

I'm moving the block into a private CreateCastInPlaceFloors method on each command. It takes the export model and keeps both transactions separate and in the same order, because the comments say floor types must be committed before any floor uses them. It reads ActiveDocument and viewModel from the instance, so the only parameter it needs is the model. I'm not merging the two transactions into one, and I'm not moving the method into a shared base class. That would mean checking that every command really has the same ActiveDocument and viewModel members and helper signatures, which is more than a straight extraction should take on. The call stays at the same point, after the Cancelled return and before the progress UI.

Existing edge cases carry over unchanged. One variant notes that CreateFloorTypes can return null when the project has no floor type, and that null then reaches GetFloorType. The `as Level` cast can also yield null. I'm leaving that behaviour as it is here. A test should pin down that the same two transactions still run in order, the same floors land on the selected level, and cancelling the dialog still creates nothing.